In the value converter that turns a DataRowView's photo column into an image, the row variable is named just `s`. The name says nothing about what it holds, so the decoding logic is harder to read and review. It should get a descriptive name, and the converter's behaviour must not change.

The converter checks whether the incoming value is a DataRowView, casts it with `as` into a variable called `s`, and null-checks it. It then asks PhotoColumn for the photo column name of the underlying table. If that column's cell is neither DBNull nor an empty string, it decodes the base64 text into a MemoryStream that feeds the BitmapImage `b`. Every one of those steps reads through `s`, and a single letter gives no hint that it is the row being rendered. I am renaming it to `rowView`, which matches its type and role.

This is only a rename. Conditions, the DBNull and empty-string placeholder handling, and the decode path stay exactly as they are. I am also leaving the redundant `is` check followed by `as` and a null check, because tightening it would be a separate change. The variable is local to this block, so no other code is affected. Existing behaviour tests should pass unchanged: a DBNull photo, an empty photo and a valid base64 photo.